The transactions list still reaches the bulk transaction actions bar through an older, list-specific location and relies on a shorthand for "an action bar id is set" that is being retired. It should use the single shared bulk actions bar, the same one the other transaction tabs use, so that all lists behave alike and the project keeps building.

Right now `AddActionBar` registers `BulkTransactionActionsActionBar.BulkTransactionActionsActionBar` with `BulkTransactionActionsActionBar.Parameters`, built from the filters, total item count and sort direction in `TransactionWarningsState`. The state-change handler re-adds the bar when `ActionBarIdExists` is true and `ActionBarReadableItemsExist` is false. The other tabs use the shared bar in the common transactions components folder, so I point this list there too. I write the `Parameters` type by its full `global::` path. Inside this file the short name probably still clashes with a namespace or another `Parameters`, and the full path leaves no room for it to resolve wrongly.

`ActionBarIdExists` is going away, so I test `ActionBarId.HasValue` directly. I still need to confirm that the old property meant exactly that and nothing more. If it did, the guard against stacking a new bar on every state change in bulk mode behaves the same. The captured values are still taken once, when the bar is added. A test should check that repeated state changes in bulk mode leave exactly one bar, and that the bar gets the filters, count and sort direction from the moment it was added.